In the Crazy Hair Day page, a character that is pressed again while its music is fading out stays quiet or silent. The fade-out keeps lowering its volume and can stop it. A re-pressed character should keep the volume its fade-in gives it, so quick taps sound right.

The fade-out coroutine walks i downward and calls SetCharacterVolume(characterName, i*0.1f), waiting 0.05 seconds between steps. When i reaches 0, it either stops tracks or zeroes the character's volume, depending on whether any character is still held. Nothing checks whether this character was pressed again mid-fade. So a fade-in started by a new press ends up fighting the stale fade-out, and the fade-out wins on its later steps. I'll check after each wait whether the character is held and, if so, leave the coroutine with yield break. The volume set by the fade-in then stands.

To test whether a character is held, I'll map the name to its GameObject (m_kid01, m_kid02, m_kid03, m_winger) and read AUAnimations.isPlayingAnim. I'm assuming that flag is what "held" means; the existing check in the i == 0 branch probably uses the same idea, which I should confirm. An unknown name maps to null and counts as not held, so the fade runs as before. A test should press, release and quickly re-press, then check that the volume ends at the fade-in level and the tracks keep playing.